The project explorer no longer builds against the newer Civil 3D .NET API. In that API, structure elevation and height properties such as RimElevation, RimToSumpHeight, SumpDepth and SumpElevation no longer give a plain double, so every place that reads them into a numeric value fails to compile. The explorer, the validation checks and the profile code need to read these values correctly again, so the add-in builds and shows the same numbers as before.

The structure parameter getter assigns c3dStructure.RimElevation, RimToSumpHeight, SumpDepth and SumpElevation straight into retVal. Against the newer Civil 3D API these properties apparently return a wrapper type with a Value member instead of a double. That breaks these assignments, and it breaks the same reads elsewhere: in cache building, in the rim-versus-surface validation that calls Math.Round and ToString, and in the profile point and manhole-section code. I'll read .Value at each read site. I don't want to change the receiving fields or retVal to the wrapper type, because the downstream math and formatting all expect doubles and the cache objects hold plain numbers. SurfaceAdjustmentValue, FrameHeight and the other properties stay untouched, since they still compile as doubles.

The enable and disable rules for RimToSumpHeight, SumpDepth and SumpElevation, which depend on PartType and ControlSumpBy, stay as they are. The same API move brings other fixes: pipe arc detection compares against PipeSubEntityType.Arc2D, some using directives go, and an Application alias is added to settle an ambiguity. A check should confirm that the grid shows the same values as before, and that the greyed-out state for each sump control mode is unchanged.